The shared base class for our asynchronous operations has no way to mark an operation as finished, record its failure, wake waiters or run the callback. Callers also cannot wait for the result and see the error. The new asynchronous web request and Picasa Web client code depends on this.

Today `AsyncResultBase` only reports state: `IsCompleted` reads `_completeFlag != 0`. Nothing sets that flag, stores `_ex`, signals `_manualResetEvent` or invokes `_callback`. `WebResponseAsyncResult` needs to call `Complete(ex, true)` when `Begin` throws, and `Complete(ex, false)` from its I/O callbacks. `AsyncOperation.End(bool)` needs to finish with no error. So I am putting one completion routine in the base class. It returns early if the operation is already complete. It stores the exception before setting the flag with `Interlocked.Exchange`, so a reader that sees completion also sees the error. The flag is 1 for synchronous completion and 2 otherwise, which `CompletedSynchronously` probably relies on. After that it sets the event if one exists and calls the callback with `this`. `SetDone` is a thin alias, probably for callers that already use that name.

The caller side is `End`. If the operation is not yet complete, it blocks on `AsyncWaitHandle`. It then closes and clears the event and rethrows the stored exception. I still need to check how `AsyncWaitHandle` creates the event lazily, so that a completion racing with that creation cannot leave a waiter blocked. Tests should cover these points: a second completion is ignored; the callback runs exactly once; `End` rethrows the recorded exception; `End` returns at once after a synchronous completion; and the synchronous flag is reported correctly.